Serializing an address or group whose type has an AbmTag attribute that gives no value for the field being read crashes. The code throws instead of moving on to the next tag. It should skip such tags, so the objectclass attribute is still written when another tag supplies a colon-separated value, and simply left out otherwise.

The code collects every AbmTagAttribute on the type of addressOrgroup and maps each through selector. It then takes the first string that contains a colon and uses it as the objectclass value. If selector returns null for a tag that comes before the first match, which probably happens when that tag leaves the relevant property unset, the FirstOrDefault predicate calls IndexOf on null and throws a NullReferenceException. So one tag without the value, ahead of any match, stops serialization of the whole object.

I'll put a null check inside the predicate instead of filtering nulls out in an extra Where step; it reads the same and keeps the chain short. Empty strings already fail the colon test. The existing string.IsNullOrEmpty check after the lookup handles the case where nothing matches. A test should pin down three cases: a type with one tag whose selected value is null and another with "a:b" still yields objectclass with values "a" and "b"; a type whose only tag value is null yields no objectclass and does not throw; and a null value coming before a match does not hide the match.